When the charting window is launched from another program, it only receives which files to open. It cannot be told which element to show, so the user lands on an empty chart and has to hunt for the reservoir or other element they were already looking at in the calling program. The window should accept the model, the element type and its code (or find it by name), and draw that element's series as soon as it opens.

Today the form reads its command string in the egraf XML format. That string carries the program code and the file paths, and optionally the scenario path, the BDAQT path and the scenario code, which go to LectorDatos. Nothing in it names an element, so the window opens with no series. The caller already knows the element: its type, its code, maybe its name, and the model. The form just has no way to take it. I will add a step right after the scenario settings. When TIPOELEMENTO and CODELEMENTO are both numeric, it passes type, name, code and model to the existing Add.FromAquatool path, so the series is built the same way as when a user adds an Aquatool element by hand. I am not writing a second loader. A code of -1 means "look it up by name", which matches how that routine probably already resolves elements. I should still confirm that.

If either value is missing or not numeric, nothing happens and the old behaviour stays. A missing name comes back as "False" from DameValor. I need to check that FromAquatool tolerates that when a real code is given.

The test helper Abre gains an optional argument that injects extra tags into the command. The new test opens D_simges.txt with model SIMGES, type 12 and code 101. It should pin down three things: exactly one series exists, its name is "Embalse - Embalse Norte - Volumen", and its first point is 20.0. Together those show the right element and variable were loaded.